The tree node view model should stop doing its own filtering and tree building and act as a fixed-state placeholder. At present it copies a TreeItemM's description and data, links itself to its parent, builds its child nodes recursively, and runs a case-, accent- and width-insensitive text match that hides, shows, expands and marks nodes. Instead, every node should report itself as visible, expanded, a leaf, and matching any criteria. The constructors and the filter steps should have no effect. Callers then get a predictable, inert node whatever they pass in.

Today the three-argument constructor does most of the work. It sets _Title from the model's Description, stores the model in _Data, calls _updateParents to set _Parent and add itself to the parent's Children, and collects the ancestor chain into a stack. It then calls ApplyCriteria and recurses over the model's Children, so the whole subtree is built and filtered at once. ApplyCriteria has three paths. An empty criteria shows the node and its ancestors. Otherwise it first clears the node through _notMatchedCriteria, and on a match it shows and expands the ancestors and walks the children through CheckChildren. Matching happens in _strCompare, which uses CompareInfo.IndexOf with IgnoreCase, IgnoreNonSpace and IgnoreWidth, and treats a null string as no match.

The node should become an inert shell, so I am fixing the observable state rather than computing it. IsVisible and IsExpanded keep their setters, which still write the backing fields, but their getters return true. IsLeaf returns true no matter what _Children holds. _strCompare returns true, so IsCriteriaMatched succeeds on its first comparison. I could have left the constructors intact and only short-circuited ApplyCriteria, but then the node would still build a subtree and report a stale leaf state. Emptying the parameterless constructor, the two model constructors, _updateParents, ApplyCriteria, _emptyCriteria, _matchedCriteria, _notMatchedCriteria and CheckChildren makes the node consistent. Nothing is linked, nothing is filtered, and every flag the view reads is constant. The single-argument constructor no longer chains to the three-argument one, because that one is now empty anyway.

These methods now do nothing, so their explanatory summaries and remarks about ancestor expansion and two-way linking would mislead. I am replacing them with short notes that the getters always return true. I am also adding a note at the last comparison in IsCriteriaMatched that it can no longer be reached. CultureInfo and CompareOptions are no longer used, so the System.Globalization import goes. The same kind of reduction happens in sibling code: the catalog helper methods return constants or null, and the width, debug and line-splitting converters return default(object). This node is consistent with them.

The edge cases need care because callers may depend on state the node no longer sets. The parameterless constructor no longer creates _Children, so Children is null unless someone assigns it. Any binding or code that enumerates it probably needs a look, and so does the Title, Data and Parent that callers might have expected to be populated. IsLeaf being true even when Children is assigned a non-empty collection is the stated behaviour. A template that switches on IsLeaf will therefore never show expanders. The backing fields _IsVisible and _IsExpanded are still written by their setters but are never read by the getters.

Anything outside this type that calls ApplyCriteria, or that relies on the constructor to build a tree, now gets no effect. Those call sites probably need checking so nobody expects filtered results. Nothing in the type raises change notifications, so bindings see the constant values from the start.

A test should pin down several things. A node built with any constructor reports IsVisible, IsExpanded and IsLeaf as true, and setting IsVisible or IsExpanded to false does not change what the getters return. IsCriteriaMatched returns true for any criteria, including when Data is null. Constructing from a TreeItemM with children leaves the parent's Children untouched and does not set Title. Calling ApplyCriteria with empty or non-empty criteria changes no visible state.